The test helpers that create game objects with components, by name, optional parent and component types, currently live on the UI-specific stage class. Creating an object is not a UI concern, so any fixture that just needs a game object depends on the UI stage type. I want these creation helpers reachable from a general stage that is not tied to UI. UI-only conveniences such as sprite making, private field setting, Lua recorders and sleeping objects should stay on the UI stage. Every existing UI widget, Lua, animation and layout test should keep working.

Right now the UI tests build their scene through static helpers on `UIStage`. `UIStage.Go(name, parent, types...)` returns a GameObject with the listed components. `UIStage.Add<T>(name)` or `UIStage.Add<T>(name, parent)` returns the component directly. Each test opens `using (new UIStage())`, and inside that scope it mixes those two calls with `UIStage.MakeSprite`, `UIStage.Set`, `UIStage.Recorder` and `UIStage.Sleeping`. `Go` and `Add` are the most common calls by far. Helpers like `Pressing`, `Panel`, `Fading`, `Glow` and `Mover` are thin wrappers around them.

The problem is that `Go` and `Add` have nothing to do with UI. They name an object, parent it and attach components. A test for a non-UI component, such as `AutoMove`, `FadeIn` or `UVAnimation` with a `MeshRenderer`, still has to reach into the UI stage to get an object. So I am moving the generic creation helpers onto a general `Stage`. The UI-flavoured ones stay put: `MakeSprite` builds sprites, `Set` pokes serialized private fields like `toggleOn` or `imgFill`, `Recorder` needs a `LuaState`, and `Sleeping` is still called on `UIStage` in the animation tests.

Keeping forwarding copies of `Go` and `Add` on `UIStage` would keep the call sites unchanged, but it would leave two spellings for the same operation, and new tests would keep picking the UI one. If `UIStage` ends up deriving from `Stage`, C# would still accept `UIStage.Go` through the base class. Even so, I would rather every call site name `Stage` explicitly, so the dependency is clear and nobody reads it as UI-specific. That means rewriting every `UIStage.Go` and `UIStage.Add` in this file. The same goes for the Lua, animation and layout test files and any other file that uses them. The `using (new UIStage())` scopes stay as they are, since those tests still need UI setup.

The main thing to check is lifetime. Objects made through these helpers have to be owned by whichever stage scope is open, so disposing the `UIStage` still tears them down. I need to check how the new `Stage` helpers find the active scope, and whether calling them under a `UIStage` registers objects the same way as before. Argument shapes must stay the same. `Go` takes a null parent for root objects and a transform for children (as with `star` and `content`). `Add<T>` with only a name defaults to no parent. The component-type order in `Go` matters too, because `MeshButton` and `ImageSpritesContainer` expect the `Image` to be present already. A RectTransform also has to appear, since the layout and scroll tests cast `Stage.Go(...).transform` to `RectTransform`.

Some objects get their components only after being deactivated, such as the `"ok"` object whose components are added after `SetActive(false)`. Those should behave the same, because the helper only creates and attaches. The `Application.platform` toggling in the input controller test and the frame stepping through `Player` are untouched.

For tests, the existing suites are the main guard. They cover button raycasting with masks and scale, sprite containers and toggles, progress bars, the loading panel, FPS display, scroll reuse and layout scalers. If object creation or parenting changed at all, those assertions would fail. I would add one check that objects created through the general helpers inside a `UIStage` scope are gone after it disposes. A second check should confirm that `Add<T>` with a parent ends up under that parent's transform.